Group contents requests and group-changed handling in the group contents manager break under some conditions. When several callers ask for a group's contents at the same moment before evaluation has started, each of them can kick off evaluation, so it may be set up more than once. Separately, if a group-changed event arrives for a group whose info can no longer be found, the handler fails instead of ignoring it. Both paths should stay stable and start evaluation only once.

The contents method starts evaluation lazily. It checks whether FilteredStatus is null, looks up the GroupInfo for TargetGroup, and calls StartEvaluation with its filter. For an unknown group it returns empty WcfGroupContents so a later call can try again. Nothing stops two threads from both seeing a null FilteredStatus and both calling StartEvaluation, which probably duplicates subscriptions or timers. I'll add a private lock object to the instance and wrap the null check and the start in it, so the check-then-start runs as one step. Reading FilteredStatus.GetWorkstations() stays outside the lock. That seems acceptable once FilteredStatus is set, but whether StartEvaluation sets it synchronously still needs a look. I'm using a dedicated object rather than locking on this, so outside code can't contend on the same lock.

In the group-changed handler, GetGroupInfo for args.AffectedGroup can return null, for example when the group has just been deleted. The code then dereferences info.Filter in InitializeSubscriptions and throws. I'll return early on null and leave the current evaluation as it is. Tests should cover two things. First, concurrent first calls on a known group should start evaluation exactly once. Second, a changed event for a missing group should return without an exception.